Two customer-related bugs. First, building the local-notification schedule for special customers stops at the first customer whose reminder time has already passed, or whose item can't be loaded. Every special customer after that one in the list silently gets no reminder. Second, the weighted draw for which customer arrives never produces the lowest value, so the first entry is picked slightly less often than its weight says. Both should behave as intended.

The notification loop computes triggerTime as intervalMax minus the time since lastLeaveTime. When that is negative it returns scheduleList at once. It does the same when AppItemList cannot load the item. Either way, one expired or broken customer ends the whole loop, and later customers never get scheduled. The right behaviour is to skip just that entry with continue, so the rest are still considered. A customer with triggerTime exactly zero still gets scheduled, because the check is strictly less than zero. A test should build a list where an earlier customer is overdue and a later one is not, and it should expect the later reminder to be present.

In the arrival draw, guess comes from Random.Range(1, allProbability). The integer Range excludes the upper bound, and selection uses guess < sum over cumulative weights. So the first key only wins for values 1 up to its weight minus one, which leaves it one slot short. The default customer (key 0) or whichever entry comes first is under-weighted, and a weight of 1 can never win at all. Starting the range at 0 makes every key win exactly its weight out of allProbability draws. The comments explaining the bounds and the 10/90 example need to say 0 instead of 1. A test could pin Random so it returns the lowest value and check that the first key is chosen.